Restarting a song from the pause menu leaves the chart data doubled. The previous play's rows are still there when the chart is read again, so notes and combo counts are wrong. Every time the chart is read, the data should hold that one chart's rows only.

ReadCSV.csvDatas is static, and Start only appends each non-empty line's split row to it. Nothing in Start resets it. The only reset is in NoteMaker, which clears the list before it adds a ReadCSV component. So correctness depends on every caller remembering to clear first. It probably breaks on restart because some Start runs without a matching clear, and the rows stack on top of the first start's. Adding more clears in callers would keep that fragile contract. Making ReadCSV's Start clear the list itself, just before it parses, ties the reset to the only place that fills it. It also makes NoteMaker's own clear redundant, so I'll drop that and update the summary comment on csvDatas to say each Start replaces the rows.

One consequence is that two ReadCSV instances alive together will now overwrite each other rather than merge. That needs a look if anything relies on merging. The HUD restart test should assert that after RestartButton the count equals the chart's rows exactly once, which is 77.